Two bugs in the point-of-sale screen. When a pending table is charged, the printed sales ticket shows the invoice number and time the invoice had before it was charged, not the ones it takes at that moment. Separately, searching products by name also lists products that are in the bin. The ticket must match the stored invoice, and binned products should stay out of sales.

When charging, the code calls numeroFactura() and then gravarFactura(numero), which records the number and time on the invoice in ing_facturas. It then goes straight on to print, using the rwFactura row it already held in memory. That row still has the old values, so when RWCONTROL("imprimirMostrador") is set the ticket prints with the wrong number and time. Patching the in-memory fields by hand would mean repeating whatever gravarFactura writes. It is simpler and more reliable to re-read the row by rwFactura("id") from bdEmpresaServer right after saving. Anything later in the routine that reads rwFactura, printing or chaining, then sees what is stored. The chaining query in the Verifactu module still needs a look. With the current row now carrying a fresh fechaHoraGenRegistro, it could pick that invoice as its own predecessor, so it probably needs to exclude the current id.

The product search by concept does a Like match and does not check papelera, so binned products appear as buttons. Adding papelera=False fixes that. Tests should seed a binned product and confirm it never shows. They should also assert that the ticket for a pending table carries the numero and hora stored on the invoice.